The product-code builder and the duplicate-code prompts in this form use generic local names such as `str` and `str2`. Those names hide what each value is, which makes the long segment-building method hard to read and review. In one spot it is easy to miss that the supplier-barcode segment trims from the right while the other segments trim from the left. I want these locals renamed so each one says what it holds: the raw text of a code segment, the shortened segment, and the text shown in the duplicate-code dialog. Behaviour must stay exactly as it is.

The code-generation block walks `ProductAutoCodeSettingDATA_List`. For each selected entry it takes a source text: `label_CountryCode`, `textBox_TaminKonandeh`, the main and sub group labels, `textBox_TaminkonandehBarcode`, `label_BrandCode`, or a formatted price. It then fits that text to the entry's `Length`. A shorter value is left-padded with '0'. A longer value is cut, and the result is appended to `m_ProductCode`. Every branch except the price ones calls the input `str`, and the shortened result is `str2`. The save path reuses `str` again for the Persian confirmation text passed to `MsgBox.ShowMessage` when a product code is already in use.

Nothing is broken. The trouble is readability. With the same name serving two different roles, a reader of the long `if/else if` chain has to check each time whether `str` is the field text or dialog text. `str2` says nothing about being the truncated piece. The supplier-barcode branch is the real trap. It takes the rightmost characters, `Substring(str.Length - Length, Length)`, while the rest take the first characters. The comment explains this, but a meaningful name around the call makes the contrast easier to notice.

My plan is a rename and nothing more. I'll use `partCode` for the segment input, `trimmedPart` for the truncated result, and `messageBoxText` for the dialog string. I thought about collapsing the many identical pad-or-trim branches into one helper, since the repetition clearly invites it. I'm holding off for now. The barcode branch trims from the other end, so a helper would need a parameter for that. The price branches build their input differently too, and that code still needs a look. A pure rename carries almost no risk and can be judged at a glance, and a later refactor will be easier once the names are clear. In the price branches only `str2` becomes `trimmedPart`, because their input is already named `price`. `strPlus` and `no` stay as they are, even though `no` is not a great name.

Scope matters for correctness. Every `str` sits inside its own branch block, and in the save path inside each `if`/`else if` around `No_Product_Code_In_ProductDA`, `No_Product_Code_In_ProductCodesDA` and `No_Product_Code_In_Pro_UOMDA`. So renaming in one block cannot clash with another. I still need to check that no enclosing scope already declares `partCode`, `trimmedPart` or `messageBoxText`, since C# forbids a local hiding an outer local. The segment branches I'm not touching, such as the size code one, probably use their own names, and I should look at them so the naming stays consistent. The Persian strings, the `MsgBox.ShowMessage` arguments, the RTL options and the Yes-path calls such as `m_Pro_UOMDA.Update` must stay word for word.

Edge cases carry over unchanged because no expressions change. An empty label pads to a string of zeros of the full `Length`. A value of exactly `Length` is appended as it is. A barcode longer than `Length` keeps its tail, and other segments keep their head. I must be careful not to swap the barcode `Substring` arguments while retyping them. They have to read `partCode.Length - Length` for the start and `Length` for the count.

If tests exist, they should fix the generated code for a known settings list. Include a short country code that gets zero-padded, an overlong brand code that keeps its first `Length` characters, and an overlong supplier barcode that keeps its last `Length` characters. These should give identical output before and after. A check that the duplicate-code prompt text still names the matching product would cover the other rename. If no harness exists, building and running the form by hand with those inputs is the minimum.